Loading a save fails when the scene's SaveAnimators list holds more animators than the save recorded, for example after adding an animator in an update. Loading should restore the animators the save covers and leave the newly added ones as they are, without throwing.

Right now Load walks every entry of _Animator and, for each non-null animator, selects "/World/Animator" + x + "/Anim" + i. It takes the first match and reads NameStatePlay and Time from it straight away. If the list has grown since the save, that node doesn't exist, the [0] lookup gives null, and reading Attributes on it throws. The load stops partway through. Save writes no element for null animators, so the index-based names still line up for the ones that do exist.

I'll move the node lookup ahead of the check and require both a non-null animator and a non-null node before calling Play and restoring the parameters. That makes extra entries a no-op instead of a crash. I'm choosing this over trimming the loop to the saved count because null animators already leave gaps in the indices. The doc comment needs a line saying that animators with no saved element are skipped. SaveEvents has the same problem with missing "Active" + i attributes and needs the same fix.

The test should save with one animator, then load with a second one appended ("Fan"). The load should complete, the first animator should be restored, and the new one should be left untouched.